The database login for SYVORIA is fixed in the program's constants, so any change to the account or its password means rebuilding the application. The login should be read from the SYVORIA HTML settings file, which already supplies the database IP address.

Today CNST_CONNECTION_STRING carries the whole connection string: data source, catalog, Persist Security Info, User ID and Password. GetConnectionString reads SyvoriaDatabaseIpAddress from CNST_SYVORIA_HTML_SETTING_PATH and, if it is not empty, replaces "(Local)" with it. Everything else stays as the constant has it, so the login is baked into the binary. I want the constant to keep only the data source placeholder, catalog and options. GetConnectionString will then append User ID and Password taken from the same "Database" section, under SyvoriaDatabaseUserId and SyvoriaDatabasePassword. I prefer appending to adding more placeholders for Replace, because it keeps the "(Local)" replacement untouched and easy to follow.

One edge case needs attention. The credentials are appended whether or not the IP key is present, so missing keys give empty values, not the old ones. Existing ini files therefore need the two new keys. I also need to check that ComIni.GetIniValue returns an empty string, not null, for a missing key. The doc comment on the constant and the comment inside GetConnectionString must say where the login now comes from. A test should pin down the final string for an ini with the IP and both login keys, and for one without the IP.